The guesser gameplay screen sets up pack-art backgrounds (background colour or layers) for the wrong mode, so art that should show pack-art layers by default does not. It also still depends on the UI Extensions namespace, and its emoji removal call needs updating.

Right now the background setup in UIGuesserGameplayScreen only runs when currArt.altGameplayBGType equals AltGameplayBGType.UsePackArt. Any other value, including the default None, leaves the background untouched. That looks inverted. Art with no alternative background type should probably get the pack-art treatment, using the back layer as background colour when backLayerIsBackgroundColor is set. So I will test against None instead. The comment above the check still names UsePackArt, and I need to confirm how the enum's values are meant to read before trusting either one.

The emoji removal path calls _emojiDisplayContainer.DestroyEmojiWithID(displayID). I will pass an explicit false as the second argument. I still need to check what that flag means in the container and whether it matches the other callers. The UnityEngine.UI.Extensions import appears unused here, and the base screen is dropping it too, so I will remove it.

A test should pin down that art with type None gets its colour or layers applied, and that other types leave the background alone.